Taking over an existing person as a new administrator from the bureau administration throws, because the new-administrator view is declared nowhere. The action should open that person for editing, already marked as administrator and placed in an office, so that saving makes them an administrator. Right now there is no way to promote an existing subject to administrator.

Right now OpenNewAdministratorFromSubjectId just throws ViewDeclaredNowhere("new administrator detail tab"), and the class summary lists the new-administrator view among the missing ones. I don't need a separate view for this. Administrators already open in the person module's edit view through EditPersonVM, and a subject becomes an administrator through two fields on its Person: IsAdministrator, and OfficeFk when it has no office yet. So I resolve EditPersonVM from the container, set PersonId, take the loaded Person from PersonVMB.Value.PersonB.Value, set IsAdministrator to true, fill OfficeFk from ActiveAdministratorOfficeId only when it is null, and show an EditPersonView as the main content. Nothing is saved at this point. The marks persist only when the user saves, and cancelling drops them.

If the id resolves to no person, the subject can be null. Then I skip the marking and still open the view. An office the subject already has must be kept. The class summary also needs updating, since only the lists and the partner view will remain undeclared. A test should pin down three things: the flag gets set, OfficeFk is filled only when it was empty, and an existing OfficeFk is left untouched.